The shop tests are brittle and slow. They hard-code prices, coin totals, money-spent counters, achievement values and physics figures such as launch impulse and bumper spacing. Any rebalance of upgrade prices or upgrade strength breaks them, even when the shop still behaves correctly. One test also sweeps every upgrade button through every level. Another opens a full game round to check physics that the round tests already cover. I want the shop tests to check only shop behaviour: what the upgrade panel shows, and what buying an upgrade does to money, stars and the next price. Expected numbers should come from the game's own upgrade data.

Right now the upgrade-panel test sets the player level to 10. It then loops over the three stage buttons (launch, bumpers, money luck) and over levels 0 through 5. For each combination it checks the next price from the matching upgrade-info table, a touchable action button and the "Upgrade" label below the cap, and the "highest level" description at the cap. That is 18 taps and screen dumps for what are really two states of one widget. The three buttons probably share the same panel logic, so looping over them adds runtime but gives little extra confidence.

The buying test is worse for maintenance. It checks that money ends at 400 from 450, that MoneySpend is 50, and that achievement slot 6 reads 36. It checks that the coin label shows "400" and that the next price is "200". Then it opens stage 2 to assert a VelMaxImpulse of 56 and a bumper tileSize of 35. Each of these is a balance number. A price tweak or a new curve for launch impulse fails this test, yet nothing in the shop would be wrong.

My plan is to cut the panel test down to the two states that matter. With Level at 1 and no upgrades, tapping LaunchButton should show launchUpgradeInfo[1].price, a touchable ActionButton, the "Upgrade" text, and no Requirements. With LaunchUpgrade at 5, the panel should show the highest-level description, no Price and no ActionButton. I am dropping Level from 10 to 1 on purpose: the absence of Requirements then shows that the first upgrade needs no high level. I will still read the price from StageUpgradeData rather than writing it in, so the price can change freely.

In the buying test I will work out what remains as 450 minus launchUpgradeInfo[1].price. I will assert that value against ApplicationPrefs.Money and against the Coins label. The next price will come from launchUpgradeInfo[2]. The sound, the star sprites for launch and bumpers, and LaunchUpgrade reaching 1 all stay as checks, since they are the visible contract of a purchase. I am removing the MoneySpend and achievement-slot checks from this test. Stat bookkeeping is not what the test name promises, so I will rename it to drop "and the next round uses it". The round-time physics check leaves too. The round tests now compare tile spacing and throw speed before and after maxing the upgrades, and the coin rate against getMoneyLuckyValue(), so the effect of an upgrade is still covered there, just relatively.

One edge case: the price lookups assume launchUpgradeInfo has at least indices 1 and 2. The fifth level is the cap, so that holds. Also, the cap branch tests only LaunchButton now. If the bumper or money-luck panels ever get their own cap logic, they would need their own check, but I don't expect that.

Beyond this file, the round, menu, profile and game-rule tests get the same clean-up. Exact physics and coin constants become relative checks or lookups from data, and fixtures that relied on a fresh prefs file change. The shop test should now pin down only three things: prices come from the upgrade table, the cap state hides the buy path, and a purchase subtracts exactly the listed price and advances the stars and the next price.